The quick test window's account label always reads "PORTÁTIL · SEM LOGIN" outside preview, even after a technician has signed in and the session is saved. The window should show the signed-in technician's name there, and let them log out from it.

The account label is set once during construction. In preview it shows "TÉCNICO DE PRÉVIA", and in every other case it shows the portable no-login text. Program now shows a login dialog at startup when no session is saved, so a real technician can be signed in. The label ignores that. The settings object already exposes HasPersistentSession and TechnicianFullName, so I can choose the text from those. I keep preview first so it still overrides everything, and I upper-case the name with ToUpperInvariant to match the other labels.

I attach the logout to a click on the label. A new button would crowd the header. The handler checks HasPersistentSession at click time, so a click in portable mode does nothing. LogoutAccount still needs a look, to confirm it exists and clears the saved session. The text is only set at construction, so after logout the label probably needs refreshing too. A test should pin down the three label texts and that a click only triggers logout when a session exists.